The ModelSeabedImpl partial class is split across files with numeric names like ModelSeabedImpl.13.cs, .14.cs and .15.cs. These names say nothing about what each file holds, so finding code is slow. The files should get names that describe their contents, and the comments that point readers to them must keep matching the new names.

The constants file groups string constants into partial classes and puts a comment above each group naming the source files that use it. CommonConstants says it is used in FluidExportExtensions.cs and ModelSeabedImpl.13.cs. DbUIStrings points to ModelSeabedImpl.15.cs, and GeneratedCode points to ModelSeabedImpl.14.cs. Once those partial files are renamed by what they contain, these comments will point to files that no longer exist. The fix is to make each comment name the new file: InnerFields for .13, SeabedOperations for .14, and OptionCollectionAndPropertyMap for .15.

Only the comments change here. The constant names and values stay the same, so no behaviour changes. The renames themselves happen in other files. I still need to search the rest of the project for other references to the old numeric names, such as comments, project file entries or build globs, so none are left stale. There is nothing to test beyond confirming the build still succeeds after the files are renamed.